When a shape generator device is saved, a comma typed into its name or comment shifts the fields in the comma-separated record, and reading it back then fails. Saving should always give a record that parses again, even when users put commas in these free-text fields.

The serializer builds the record with a StringBuilder. It appends fields such as m_zDeviceTitle, m_zDeviceName, m_zDeviceComment and m_iFrequency, with a literal comma between each. A comment already admits that a comma in the name or comment changes the field count and breaks the parse, but nothing guards against it. The free-text name and comment are written unchanged, so any comma in them adds an extra field. Quoting or escaping would keep the user's text exactly. But it would also need the reader to understand quotes, and that parser still needs a look before I could change it. Stripping commas keeps the format the reader expects, at the cost of losing a character that doesn't matter. I'll make that choice and update the comment to say so.

Name and comment could be null. Using ?.Replace means null still reaches Append. That probably appends nothing, which is the same as today. The title does not get the same treatment as the other text fields. It might also need stripping, and I should check whether users can edit it. A test should save a device whose name and comment contain commas, then load it back and check that the field count is right and that each later field, such as the frequency, is read correctly. A second case should use a null name and a null comment.